The Color-to-uint extension method is misspelled as ToUIint32, which reads like a typo and is awkward to find or type correctly. Callers, including the round-trip colour test, should be able to use the conventional name ToUInt32. The behaviour must stay exactly the same.

The extension on Color returns the ARGB int's bits as a uint. It prints the int as hex and parses that text back with NumberStyles.HexNumber. ToColor does the reverse. The only problem is the method name, ToUIint32, which has a doubled "I". It should match the framework's UInt32 spelling. While in those methods I'll also rename the local variable bytes to hex, because it holds hex text, not bytes. Renaming is better than adding a correctly spelled wrapper and keeping the old name, because a wrapper would leave two names for one operation.

Every call site has to move to the new name. ColoursSurviveTheRoundTripThroughUint calls it twice, and those calls must be updated or the test won't compile. Other callers in the project still need a search. The test's checks should keep passing unchanged: 0xFF112233 survives a full round trip, and 0x05112233 from Color.FromArgb(0x05, 0x11, 0x22, 0x33) shows that a low alpha value comes back correctly.